Several typed data-table doc comments and region labels in BxPPSDataSets say "no column of it is named by the code". The phrase is confusing, and it may soon be untrue. Reword these comments so they only describe what the tables contain, such as the standard Code and Name columns of user tables.

The summaries on WorkCenterFeaturesDataTable and ResourceCapacityDataTable begin with a claim that no column is named by the code. Region labels elsewhere make the same claim, for PDCOperationParameters and for PurchaseOrders_TextLines. That is a statement about how the rest of the code uses these tables, not about the tables. It goes stale as soon as any caller names a column, and a reader cannot check it locally. What still helps is the descriptive part: Code and Name are the columns every user table has, and the text lines use SAP's …10 columns, as the DAL writes PDN10. I keep those and drop the claim.

I could rewrite the claim into something more precise, but that would still be a fact about callers that has to be kept in sync. The PDCOperationParameters note that "the key lets it be filled" also goes, because it explains that same claim. This is a comment-only change, so no behaviour moves and no test applies. Whether any caller really names these columns is something I would still need to check before stating it anywhere.